`EjecutarSQL` returns 1 when a statement succeeds. Callers reading 1 as failure get it backwards. The Example program ignores the result entirely, so it prints an empty result and exits 0 even when the SQL fails.

Wanted: `EjecutarSQL` returns 0 on success and 1 on failure, with the error text in `error`. The Example program should print that error and exit with code 1, so scripts can detect failed queries.

Today the tests pin `EjecutarSQL` returning 1 for a good statement. That holds for "select 2" and also for "select 4" after `servidor.Reiniciar()`, so the reconnect path uses the same inverted convention. In the Example program the call's return value is simply discarded. It always writes "EjecutarSQL: " plus the formatted output, then returns 0. I could make Example treat 0 as the failure code, but that would keep a convention where 1 means success, and other callers would misread it. Instead I'll make success 0 and failure 1. The client implementation, in code outside this test file, probably needs to change so both the normal and post-reconnect paths return 0 on success and fill `error` on failure. That needs a look.

In the tests I'll flip both success assertions to 0. I'll also add one that invokes Example's entry point through `Assembly.Load("Example").EntryPoint`, with arguments for host, port, user, password, provider and SQL. It should pin exit code 0 for "select 5" and 1 for an empty SQL string. This relies on the test server rejecting empty SQL, which I should confirm. The test project must also reference the Example assembly so it can be loaded.